The business object classes don't agree on the QueryDirection value for relation properties. They use ChildrenForParent, ChildToParent, Inverse, Forward, RelationObjectIsParent and others. The persistence library now expects a uniform child/parent naming, so these need to use it consistently. Stale FensaFen using directives should also be dropped.

On ValuationMethodDataRow, the AccountRelationshipDefaults collection carries a RelationProperty attribute for "ValuationMethod_AccountRelationshipDefault" with QueryDirection.ChildrenForParent. Across the model the same idea is written several ways. Collection accessors use ChildToParent, Inverse, Forward or RelationObjectIsParent. Single-parent accessors use ParentToChild or Forward. So Forward means a child collection in one class and a parent reference in another. The names don't describe what each property returns and don't agree with each other. I'm moving everything onto the FensaFen QueryDirection values ChildQuery and ParentQuery. The rule is simple: if a property returns a ReadOnlyEntityList of children it gets ChildQuery, and if it returns a single parent it gets ParentQuery. AccountRelationshipDefaults is a list, so here it becomes ChildQuery.

I'll also remove the FensaFen.EntityModel and FensaFen.Validation usings. Nothing left in the file probably needs them, but the build has to confirm that. Other generated rows change the same way. A test should load a ValuationMethod and check that AccountRelationshipDefaults returns its children as it did before.